The banner counteroffer selection misbehaves. If a banner entry is null or turned off, the code crashes before it can be skipped. Removing it shifts the list under the loop, so some banners are never checked. A banner whose show-after count has already been passed is never shown. When saving, only the first three stored "banner i" entries are cleared, so older extra entries linger. All banners should be considered, shown once due, and fully cleaned up.

Right now the selection loop reads `appKey` from `_banners[0].bannerGO` before it checks whether `_banners[0]` is null or has `isShowBanner == 0`. A null entry therefore throws before the skip branch can run. When that branch does run, it removes index 0 but still advances `i` against a shrinking `Count`, so the loop ends early and the remaining banners are never examined. I'm moving the null/disabled check ahead of the `appKey` lookup and decrementing `i` after `RemoveAt(0)`, so every element gets visited. The branch for a wrong language or an already-installed app handles the list on its own, and I'm leaving it as it is. The trigger test is `showBannerAfter == _countSkip`. If the counter has already gone past the threshold, for example after earlier skips or a restored count, the banner never fires. Changing it to `<=` lets an overdue banner show, and `_countSkip` then resets to 1 as before.

In `OnDestroy`, cleanup deletes only keys 0 to 2, but the writing loop saves one key per current banner, so there can be more than three. I'm deleting keys one after another while `PlayerPrefs.HasKey` holds, so every contiguous saved entry goes. A gap in the numbering would stop the cleanup, which is acceptable because the writes are contiguous. Tests should cover a null or disabled banner at the front, several removals in one pass, an overdue threshold, and saving more than three banners.